The threshold unit names used on the sensor alert readings tie each reading to one fixed unit. Temperatures are tagged as Celsius (spelled "Celcius"), voltages as DC volts, and power as "Watt". This makes the metadata misleading wherever the value might be shown or entered in another unit, and the spelling and naming are inconsistent. The readings should be described by the kind of quantity they measure (temperature, voltage, power in watts), not by one hardcoded unit. Their existing flags for negative values and decimals should stay as they are.

Each member of this alert enum carries a Threshold attribute with a Unit taken from ThresholdUnit. Right now InternalTemperature, ExternalTemperature, DewPoint, CpuTemperature, BatteryTemperature and ChargerTemperature use ThresholdUnit.Celcius. BatteryMinVoltage, BatteryMaxVoltage and BatteryVoltage use VoltDC. LoadPower and SolarPanelPower use Watt. Humidity and BatteryChargeLevel use Percent. The doc comment notes that only the internal and external temperatures set CanBeNegative.

The problem is the naming. "Celcius" is misspelled, and it also fixes the scale to Celsius, when what the attribute really needs to say is that the reading is a temperature. The display layer can then choose or convert the scale. VoltDC and Watt also read more like unit labels than like quantity categories. I'm moving these to category-style names: Temperature, Voltage, Watts. I could keep Celcius and only fix the spelling, but that still ties the enum to a single scale. I could add parallel values and keep the old ones, but that leaves two names for the same thing. Renaming is cleaner.

Inside this file, the only thing that changes is the Unit value. CanBeNegative and IsDecimal stay exactly as they are on every member, and Percent is not touched. The doc comment about CanBeNegative is still correct. ThresholdUnit itself lives elsewhere and has to gain Temperature, Voltage and Watts, or have the old members renamed to them. Every switch, formatter, localization key or UI mapping that reads ThresholdUnit probably needs updating too, and I still need to look at those. One more thing to check: if ThresholdUnit values are persisted or serialized by name or by number, a rename or reorder could break stored data, so the numeric values may need to stay stable.

A test should reflect over this enum and assert the exact mapping. All six temperature members should map to Temperature, with CanBeNegative true only on InternalTemperature and ExternalTemperature. The three battery voltage members should map to Voltage, the two power members to Watts, and Humidity and BatteryChargeLevel should still map to Percent, with IsDecimal true throughout.